Every time the installer window redraws a step, it builds new labels, and each label gets its own new Segoe UI font. When a label is thrown away, its font is never released. So the GDI font handles pile up over a session that goes through many screens. Each font should be freed along with the label that owns it.

LabelFor makes a Label and hands it a new Font("Segoe UI", size, ...) built from the requested size and bold flag. A WinForms control never disposes a font that is assigned to it. The comment I plan to add notes that Render builds fresh labels each time. So every re-render leaves behind the fonts of the old labels, holding GDI handles until the finalizer happens to run. The label is the only owner of that font, because nothing else keeps a reference to it.

The smallest fix is to keep the label in a local and hook its Disposed event so that it disposes label.Font. I could cache one font per size and bold combination on the form instead, but that would mean a dictionary plus disposal in the form's own Dispose. Tying the font to the label's lifetime keeps LabelFor self-contained. One thing still needs a look: whether Render actually disposes the old labels when it clears the panel, for example through Controls.Clear. Clear alone does not dispose them. If Render only clears, the handler never fires and Render has to dispose them explicitly. Disposal through form.Close in the tests should still work. A test could check that a label's Font is disposed once the label is disposed.